Once a custom update rate is applied in the dimmer settings, there is no way back to the default per-frame updating: clearing the field or entering 0 leaves the custom timer running. Two quick applies can also leave an extra timer behind. The rate and threshold fields also accept letters and other non-numeric characters. Returning to the default should work reliably, and the fields should reject junk input.

Right now `Update()` returns straight away when `IsDefault` is set. So if a timed task was started earlier, the cancellation source `ts` stays alive, the task keeps polling, and `OnRenderUpdate` is never subscribed to `CompositionTarget.Rendering` again. I'll handle this in that early-return branch. When `ts` is non-null, I call `StopInputReceiving()`, null out `ts` and re-add the render handler. I only do this when `ts` exists, so applying the default repeatedly doesn't stack duplicate subscriptions. The fps parse also needs to set `IsDefault = fps <= 0`, so that 0 (or a negative number) means default, just as an empty field does.

`Update()` is called from a `Task.Delay(...).ContinueWith` callback on a pool thread. Two applies in quick succession can race there, both replacing `ts` and orphaning one task. Moving the call into the existing `Dispatcher.Invoke` puts it on the UI thread, which runs the calls one after another and also keeps the `Rendering` subscription on the UI thread.

`FloatValidationTextBox` uses a pattern with literal spaces, so it matches almost nothing and lets everything through. A negated character class over digits, '.', '+' and '-' blocks the rest. A test should go custom → default → custom and check that exactly one updater is active each time, and that typed letters are rejected.